The category test cleanup resolves the category repository through a private one-line helper that sits at the bottom of the test class and is called only once. This helper adds indirection without adding any meaning. The cleanup should resolve the repository directly where it excludes the product, and the helper should go away.

The helper ContextContainerCategories takes a ServiceHost but never uses it. It only returns Telnoren.IoC.ContextContainer.Current.Resolve<ICategoryRepository>(). Its single caller is the cleanup step that excludes the product from the child category before the brand and root category are deleted. Because the helper asks for a host, a reader may think the repository is tied to that host, which it isn't. It also makes the reader jump to the end of the class to find out something that fits in one line. Inlining the call at the Exclude site makes it plain that the repository comes from the current container scope.

Nothing else in the test changes. The Exclude arguments, child and Shop.FindProduct(host, productId), stay as they are, and the repository is resolved inside the same scope callback, so it resolves the same way as before. The existing assertions still check the outcome: after cleanup the brand is gone and the product's Brand is null. No new test is needed.